Splitting a long delimited text in parallel can lose rows: when the row count does not divide evenly by ParallelCount, some rows come back missing or misplaced. Every input row should appear exactly once, in its original order, whatever the row count.

In the parallel split, each unit computes its row range from the Double quotient Matrix2D.Length / ParallelCount. The begin and end values are rounded separately when passed as Integer, so the ranges do not always meet. For example, with a quotient ending in .5, the previous unit's end can round down while the next unit's begin rounds up, and the row between them is never filled. I will compute both bounds with integer division, using (Length * ith) \ ParallelCount. That way each unit begins exactly one past where the previous one ends. The first unit still starts at 0, and the last is still clamped to Length - 1.

The test sets ParallelCount to 4 and feeds 10000 tab-delimited lines. The trailing line feed probably makes the row count non-divisible. The test asserts that the first column reads 0 through 9999 in order, which catches any dropped or overlapped row.